The sky never changes with the time of day. ReSetTime works out whether it is, say, midday or night from the current hour, but the scene keeps whatever skybox it started with. Each time of day should show its own sky so that flights look different.

Right now SkyboxManager keeps a WantedTime and a CurrentTime. ReSetTime maps the hour onto a LevelManager.TimeOfDay value, with Night as one of the branches, and stores the result in CurrentTimeOfDay. Nothing reads that value to change what is rendered, so the sky stays on whatever material the scene began with. The fix is to give the manager one sky material per TimeOfDay value and assign it to RenderSettings.skybox at the end of ReSetTime. Every path through the time-of-day logic ends there, so the sky stays in step with CurrentTimeOfDay.

I'll keep the materials in a serialized list indexed by the enum's integer value. This follows the pattern SoundManager is getting for its clips. It means the list must hold one material per value, in enum order. If it is short, the lookup throws, so I'll state that rule in the field's doc comment. The scene builder needs to fill the list, one material per TimeOfDay, each named "Sky" plus the value. A level test can then check that RenderSettings.skybox.name matches "Sky" plus CurrentTimeOfDay after the level loads.